The constructors in the Collection wrapper, its Enumerator, and the XPoint wrapper track construction with a local named `flag`. The name says nothing about what the variable guards, so the dispose-on-failure pattern is harder to read and review. The name should state its meaning, with behaviour left unchanged.

Each of these constructors follows the same pattern. A local boolean starts false and the body runs inside a try block. The body assigns a collection or a handle passed in, or calls into Module1 to get a new one, and it throws MTException.CreateException() when the handle comes back zero. If nothing throws, the boolean is set to true as the last statement. The finally block calls Dispose(true) when the boolean is still false, so a half-built wrapper releases its handle. The code works, but `flag` hides that intent. A reader has to trace the control flow to see that the variable means "construction completed".

I'm renaming it to `success` everywhere the pattern appears: the Enumerator constructor, both Collection constructors, and the three XPoint constructors. I'm keeping the try/finally structure and not moving to a catch-and-rethrow. The finally form disposes only when the boolean was never set, and keeps the existing semantics exactly. Because this is a pure local rename, nothing outside the constructors changes. Existing tests that construct these objects and hit the zero-handle failure path should pass without modification.